The sliding-door tests configure the door after the test helper has already built and initialised it, then call `Start()` a second time by hand so the new settings take effect. That initialises the door twice, which never happens in the running application, and so the tests may be checking a state the user never sees. I want each door initialised exactly once, with its test-specific settings already in place.

The generic helper `Puerta<T>` starts a new scene and sets the Universal user profile. It creates the door and leaf and, when `espacios` is true, adds the two free-space triggers and calls `cargaNormativa()`. Only after that does it create the "Usuario" player object and finish setup, which probably includes starting the door. `PuertaCorrederaDeslizaLaHojaYValoraElHuecoLibre` then sets `cantidadApertura = 80` and calls `p.Start()` again. The rotated-door test does the same after setting the rotation. Calling `Start()` twice may re-capture positions or re-register state, so these tests do not exercise the real lifecycle. Making `Start()` idempotent in production code would hide the problem rather than fix the tests. Splitting the helper into separate build and start phases would make every caller do more work. A simpler fix is an optional `System.Action<T>` parameter, defaulting to null so existing callers are unaffected. It runs after the free spaces and `cargaNormativa()`, so it can override anything those set, and before the user is created.

The opening-amount test moves its assignment into that callback. For the rotated test I drop the extra `Start()` but keep the rotation after the helper. That is only correct if `PuertaCorredera` reads its orientation when the action runs rather than caching it during initialisation. I need to check that, and if it caches, the rotation belongs in the callback too. The tests should still show that an 80% opening slides the leaf and opens the door, and that the rotated door moves along its own axis.